The transfer-file export code (the writer and the content holder) lives under a `Weldetro` namespace with a `WeldetroWriter` class, even though what it produces is the DFQ format. That name hides what the code is for. Please rename it to match the format it writes, and update every caller so the build and tests still pass.

Right now the export viewmodel imports `Zenlelio.WELVIREL.NGPS.QdbExplorer.Weldetro`. When the DFQ option is chosen, it builds a `DfqContent` through the obsolete `DfqContent.Create` and passes it to the static `WeldetroWriter.WriteDFQ` together with the file name. The writer's own summary says it writes the .dfd and .dfx parts of the ASCII transfer format. The content type is already called `DfqContent`, so `Weldetro` is the odd one out. I'm moving the namespace to `QdbExplorer.Dfq` and renaming the class to `DfqWriter`, including both constructors and the use of the class inside the stream-based `WriteDFQ`.

This is a pure rename with no behavioural change, so I leave the method names `WriteDFQ`, `WriteDFD` and `WriteDFX` as they are. Each caller needs its using directive and references updated: this viewmodel and the report test that builds a writer over a `MemoryStream`. Other references to `Weldetro` probably exist elsewhere and need a search. The existing test that checks "K1002/1 Block" appears in the DFD output should keep passing unchanged. That is enough to confirm the renamed type still works.